The native interop declarations in this module still use opaque short names. The std placeholder structs are called ao, aq, au, aw, ax and p, and the unmanaged entry points are lk, mt, mw and mj. Anyone reading or calling this code cannot tell what each type stands for or what each function does without tracing every use. I want these types and functions to have descriptive names that say what role they play. Behavior, signatures and marshaling must stay the same.

Right now the std namespace declares several empty NativeCppClass placeholder structs with names like ao, aq, au, aw, ax and p. Module1 declares unmanaged externs named lk, mt, mw and mj, each with PreserveSig, Unmanaged and SuppressUnmanagedCodeSecurity. The names carry no meaning. Their roles can only be guessed from how they are used: a container type, an iterator, an iterator base, a list node, a node's value, a function that returns the GoingUIServices pointer, two destroy routines, and a no-argument exit handler. I'm picking names from those roles. p becomes Container, ao becomes IteratorContainer, aq becomes Iterator, au becomes IteratorBase, aw becomes Node and ax becomes NodeValue. lk becomes GetGoingUIServices, mt becomes DestroyContainer, mw becomes DestroyIteratorContainer and mj becomes ExitHandler. I'm leaving av alone because I don't yet have a confident meaning for it.

The renames are declaration-only. Attributes, parameter lists, return types and calling conventions stay exactly as they are, so the unmanaged binding shouldn't change. The real work is keeping every reference consistent. Other parts of Module1 declare DestroyIteratorBase, ResolveIterator, ResolveIteratorEnd, GetNodeValue, NextNode, NodesEqual and AppendString against the old struct names, and they have to switch to the new ones in the same pass. While I'm there, parameter names like t and A_0 in helpers such as DestroyString and AsCompositionWindow get clearer names too.

Every call site of lk, mt, mw and mj still needs a look, and I'll probably search for each old name to catch them all. A clean build is the main check, since any stale reference simply won't compile. Beyond that, a smoke run that reaches GetGoingUIServices and the destroy paths should confirm that behavior hasn't moved.